The Teams adapter reads paged Graph listings in three places: the online meetings for a class, the children of a recording folder, and the recording files. Each place repeats the same code to follow every next-page link and collect the items into a list, each with its own comment. The repetition makes the three paths easy to let drift apart, for example if one forgets to follow a page or to pass cancellation. I want the page walking done one way and shared by all three listings, with behaviour left exactly as it is today.

Today, wherever the adapter gets a first collection response from Graph, it builds an empty list. It then calls PageIterator.CreatePageIterator with this.graphClient, the response, and a callback that adds each item and returns true. It awaits IterateAsync with the cancellation token and ConfigureAwait(false). The meetings path does this with OnlineMeeting and OnlineMeetingCollectionResponse. Both drive paths do it with DriveItem and DriveItemCollectionResponse, under a copied comment, "As with meetings, every page of the folder's children is read." Apart from the type arguments and the variable names, the three blocks are the same.

I'll fold them into one private generic method on the adapter. It takes the first page and the cancellation token and returns the gathered List<TItem>. Each call site shrinks to a single awaited call that keeps ConfigureAwait(false). PageIterator puts constraints on its page type, so the helper has to carry the same ones: TPage must be IParsable, IAdditionalDataHolder and new(). IParsable and IAdditionalDataHolder live in Microsoft.Kiota.Abstractions.Serialization, so the file needs that using. I'll probably have to check against the SDK version the project builds with that these are the exact constraints PageIterator requires. If they aren't, the helper won't compile.

I'm making it an instance method rather than a static one that takes the client, because this.graphClient is already the only client involved and callers shouldn't have to pass it. I also considered an extension method on the collection response, or yielding items through IAsyncEnumerable. Every caller today wants the full list before it maps anything, so returning a List matches the current code and keeps each call site a simple replacement. The explanation about Graph paging moves into the helper's summary, so it lives in one place instead of three.

Behaviour should not change. The callback still returns true, so iteration never stops early. The null and early-return checks stay where they are, before the helper is called, so an empty or missing first response still returns early as it does now. Cancellation still reaches IterateAsync unchanged. The order of items is the iterator's order, as before. Exceptions from Graph, including ODataError, still propagate out of IterateAsync to whatever handling surrounds each call site. The helper adds no catch of its own, so that handling is untouched.

No other code needs to change. Tests should pin down that each of the three listings returns items from every page. A first response carrying an OdataNextLink, with a mocked request adapter serving the second page, should yield the combined set in order. A single page with no next link should give back just those items. A cancelled token should stop the walk with an OperationCanceledException rather than returning a partial list.